The player's slash attack hits enemies well outside the visible slash hitbox. The area it checks is twice the hitbox's size on every axis, and it does not turn with the hitbox. Enemies just beside the box still take damage. Hits should match the hitbox as it appears and is rotated.

SlashAttack calls Physics.OverlapBox with the slashBox position and passes slashBox.transform.localScale straight in as the extents. OverlapBox reads that argument as half extents, so the box it tests is twice the hitbox's scale on each axis. It also uses the default identity rotation, so the test box stays aligned to the world axes whatever way the player is facing. I can fix both in one call: halve localScale and pass slashBox.transform.rotation as the orientation. Local scale is only right if the hitbox has no scaled parent. If the player or an ancestor carries scale, lossyScale may be needed, and I should check that in the hierarchy.

The existing slash test should keep passing: an enemy 1.5 ahead loses half its health and one at 5 takes none. I'll add an enemy at 1.5 ahead, shifted 1.3 sideways in the player's own frame. The unit box should now miss it, while the old doubled box would have hit it, so the test asserts its health stays full.